The test covering the mission effects (the link light's frames, the skill picture's spin, the self-destroying effect and the boss's liquid cover on a skill slot) checks those scripts only on objects it wires up itself. It uses blank sprites, a loose spinner, a bare spark and a NianYe holder with made-up colours. It proves nothing about how the effects behave in a real mission. I want it to drive the real mission screen through a level and check each effect where the game actually creates and uses it, so a broken prefab or broken wiring fails the test.

Today the test starts from Scene.Fresh and builds everything by hand. It puts a LightLinkCon on a plain Image with three new Sprites, adds a SkillInstanceRotate and a DestroySelf to empty objects, and gives a NianYe holder two child images made through a local Effect helper, one white and one red. It then steps 60 frames. Over those frames it checks that the link image cycles null, then the three lights in order, that the spinner reads 60 degrees at frame 20, and that the spark survives frame 30 and is gone by frame 32. It also checks the liquid's scale mid-shrink and the end state of both NianYe images, and that turning the holder off resets the colour and hides both children. Each script is exercised, but only as a component on a stub. Nothing shows the mission scene spawns these effects, feeds them their sprites, or turns them on and off at the right moments.

The mission screen can now be driven through MissionHelp, as other suites are starting to do. So I will rebuild the test as one playthrough. I start with MissionHelp.Map, save skillID 0 so the single skill slot holds the random blast, play level index 2 (the level whose boss heals after three chains) and paint the board with "2323" so the moves are known. I press on cell (0,0) and move to (0,1). That should spawn the real link light, which I find as "LightLink(Clone)" and sample for 40 frames. The first sprite is no longer null. It is whatever the lightLink prefab on elimControl carries, so I compare against that and then expect lights 0, 1, 2, 0, 1, 2, 0 from the component's own list. This removes the Effect helper, which nothing else uses.

Next I finish the chain across to (0,3), release, and wait. Then I play the skill button by the name of bossManager.skills[0] and take bossManager.skillInstance as the spinner. It may not start at zero, so I record its z first and expect z + 60 after 20 frames, which is one second at the rate the other timings assume. After "wait 2" it should be inactive again. That is a check the old stub could never make.

For DestroySelf I need the boss's heal. I make two more chains from MissionHelp.Triples with a pause between. Then I poll up to 100 frames for "Cure(Clone)", because I cannot know the exact frame the heal fires. Once found, the cure must still exist after 29 frames and be destroyed after 2 more. That pins its 1.5 s lifetime from the moment it appears, not from some guess about when the heal starts.

For the cover I take the NianYe on bossManager.nianYe[0] and call UseBossSkill and CacheBossSkill directly, since waiting for the boss to choose that skill would be fragile. The checks mirror the old ones: both images shown with the stain at alpha 0, the liquid partway down at frame 5, and back to scale one and transparent by frame 60. One expectation changes. The stain's real final colour is white, not the red the stub used. Caching must reset the liquid to white and hide both images. I end with MissionHelp.NoThrow so any exception during the run fails the test.

The same move applies elsewhere. The sound test now enters and leaves a mission through the real pause panel. The "held" menu tests and the SkillPetScene scaffolding were placeholders for parts now built, so they go. What this test must pin down is the timings and sprite order above, now through real prefabs and real game calls.